Clicking through the MIX_Anim model's clips does not wrap around. After the last clip plays, the next click should start the first clip again, looped, instead of stopping or failing. That way players can keep cycling the animations without a dead end.

The existing test clicks once per clip and checks that each clip plays with WrapMode.Loop. After the last click it checks that clips[0] is not playing. That last check only confirms the sequence has moved past the first clip. Nothing covers what one more click does. If the index counts past the end of clips, that extra click probably throws or does nothing, so the cycle stops there. The fix is to wrap the index back to zero, for example with a modulo on the clip count. A bounds check that stops at the last clip would not cycle.

The test keeps its loop and then adds one more press of mouse button 0 and one Engine.Frame. It asserts that clips[0] is playing again, and the test is renamed to say the first clip follows the last. I should still check the edge case of an empty clips array, because modulo by zero would throw.